Several tests each build their own scratch directory under the system temp path, each with its own name prefix ("reptool-", "vss-", "tls-"), and some create the directory themselves while others rely on later calls. Scratch folders for tests should come from one shared helper, so that every test gets them the same way.

Today ListsTheLibrariesOfTheBranchesAndTagsTheCheckedOnes combines Path.GetTempPath() with "reptool-" and a GUID, then calls Directory.CreateDirectory(stRoot) before running svnadmin. ConnectionCreatesChecksOutInAndSharesItemsOfTheDatabase does the same with "vss-" but never creates the root explicitly; it exists only because creating "db/data/Libs" underneath builds the whole path. The certificate test elsewhere repeats the pattern with "tls-". Three copies of the same logic, each slightly different, is the problem: any change to where or how test folders are made, or later cleanup, has to be done three times.

I switch all three to StandAlone.Tool.TempFolder(). I drop the explicit CreateDirectory in the repository test, so I have to confirm that the helper creates the folder and returns a unique path each call. If it does not, svnadmin create and the openssl calls will fail on a missing parent. The vss test works either way. The distinct prefixes go away, which only matters when reading leftover folders by hand. The existing tests already cover this: if they still pass, the folder is there and usable.